The switch that turns the raw status byte into an EventSystem.Types.Status value casts each arm's result back to the enum type, even though the arm is already that enum member. The casts are noise that makes the mapping harder to read and invites copy-paste mistakes. The mapping should read cleanly while keeping exactly the same results, including the fallback for unknown bytes.

At present the switch on rawStatus compares against each Status member cast to byte, which is needed because rawStatus is a byte. Each result, however, is wrapped in (EventSystem.Types.Status) around a value that is already EventSystem.Types.Status. That cast does nothing and is probably what an analyzer flags as redundant. The byte casts in the patterns have to stay, because they are what lets the constant patterns match a byte. I only drop the result casts. I keep the discard arm returning eventStatus. According to the comment, that leaves eventStatus null for an unrecognized value and the text empty.

Dropping the casts could in principle change the switch's natural type, but it does not here. With the casts gone, the arms are still Status and eventStatus is presumably a nullable Status. The compiler should type the switch as Status? either way, so the conversion works as before. The five mapped members, Undef, SystemStarted, the two ModulDisplayKommStoerung entries and SyncExpired, map to the same values. A test should feed each of those byte values and check the resulting status. It should also feed a byte outside the set and check that eventStatus keeps its prior value and the text comes out empty.